When the terrain object is not at the world origin, for example raised 3 units, game logic uses the wrong heights. Recruits, formation and raid slots, the defensive rally point, construction checks and ground overlays all end up below the real ground. Units on raised terrain should stand on the surface and take orders, and the rally point should stay reachable.

Everywhere the game places something on the ground, it takes Terrain.activeTerrain.SampleHeight(point) as the world Y. SampleHeight returns height relative to the terrain's own transform, not world space. So whenever the terrain's transform.position.y is not zero, every sampled point is off by that offset. This hits the agent's baseOffset at spawn, formation slots, DefensiveRally, raid lines, the CanConstruct flatness samples, the camera focus and the outline and ring line renderers. The fix I'd reuse is small and the same at each call site: add Terrain.activeTerrain.transform.position.y to the sample. A shared helper would be tidier, but the call sites are spread across many files, so inline addition keeps each change obvious. I still need to check for other SampleHeight callers the game uses.

In these tests I raise the terrain to y=3 after deployment. I then check three things. A freshly trained battle tank's Y should equal the sampled height plus 3, to two decimal places. MoveFormation to a point should give it a destination. In the raid scenario, trained recruits must still reach the rally point. A companion test checks CanConstruct's snapped Y the same way and resets the terrain afterwards.